Message boxes across the settings tool are called with bare numeric IDs such as 112, 201, 300 and 301. Nobody can tell which message appears without looking the number up. Call sites should refer to messages by meaningful names so the code is readable and less error-prone.

In this file, a failed save of AppData.Setting through PriveTroMain.XML.Save shows message 112 and returns, so the dialog stays open. The only records that 112 means "save failed" are comments on similar calls elsewhere, one of them a trailing Japanese comment. The same literal 112 appears at every settings or EEPROM save-failure site. 201 is used for the display-clear confirmation, and 300 and 301 for the PC and controller setting confirmations. SerialIF.CTR500F_IF is also passed 111.

I want named constants grouped in DEF, with errors in DEF.ERR and prompts in DEF.MSG, for example DEF.ERR.FILE_SAVE standing for 112. Putting them in DEF fits the existing DEF.FILENAME convention and keeps one source of truth. A per-form enum would scatter the definitions. The values must stay numerically identical, so behaviour does not change: same text, colours, buttons and early return. I still need to check that MSG.MessageBoxShow and CTR500F_IF accept the constants' type, and to sweep every form for leftover literals. A test should check that each constant equals its old number.